The "tool needs verification" status is referred to by several different names in the code: VerificationNeeded in the verification helpers, and other spellings in the tool display class, the toolbox and the LockerHub code. Readers can't easily tell that these are the same status. There is a real risk that one area reads or sets a different status than another, so the declined-verification checks and the status updates drift apart. Every place that handles this status should use one consistent name, and behaviour should stay the same.

In this file the verification extensions use ToolStatuses.VerificationNeeded in four places. The two declined-verification checks use it to find the status's employee when the tool is not issued. UpdateVerificationStatus uses it to look up the existing status and to activate a new one. A comment above that call also names it. The same concept appears elsewhere under other names: REQUIRES_VERIFICATION when ToolDisplay builds its status updates, NeedsVerifyBeforeReturn in the toolbox forced-validate path, and VerificationDue in the LockerHub filter. Each area reads the same status, which is activated here and sent from the display class, so scattering it across names makes the link between them invisible.

I want all of these to refer to ToolStatuses.NeedsVerification, and the comment should match. I am treating these as spellings of one status, not as separate statuses that happen to be related. If any of the old names actually held a different underlying value, this rename would quietly change which status a caller sees. I need to check the enum definition before settling on this. A thinner option would be to add one more alias and leave the old names alone, but that keeps the confusion, so I am replacing the references instead. The same cleanup also touches a few other unclear names in the other files: Defect_UnknownTag, SetsNeedsConfirm, the Behavior3 issue behaviour, and an overlay finish type.

The logic itself does not change. In the declined checks, a null employeeId still short-circuits to true. A missing status still makes the null-conditional comparison fail, so only an issued-for-employee match can qualify the tool. In UpdateVerificationStatus, a new status still gets the full VerificationInfo value as its info. The comment says the reactivation branch keeps only the low two bits, and that stays as it is. The call still runs even when there is no answer.

Beyond the files I am touching, I still need to search the rest of the project for any leftover use of the old names, since they may exist in other places. A test should confirm three things. First, UpdateVerificationStatus creates and looks up the same status that ToolDisplay's update building replaces and sends. Second, a declined-verification check on an unissued tool matches only when that status belongs to the given employee. Third, the LockerHub and toolbox filters pick up a tool once this status is active.